The form's unsaved-changes tracking is incomplete. Editing the life-insurance name field, changing Combo8, clicking RadioButton13 or toggling check1 does not mark the data as changed, so a user can close or start a new calculation without being asked to save and lose that input. The investment table also runs its cell-change logic when the program fills it, for example on load or reset, not only when a user types. Every user-editable control should count as an edit, and the investment grid should react only to real user edits.

The shared handlers in this partial class of Form1 track whether the user has altered anything. A text box's GotFocus stores it in tb. The Leave handler covers a long list of boxes, and its body probably compares old and new values before setting datenänderung; I still need to confirm that. combo_gotfocus keeps tk and comboindexalt. The radio Click handler sets datenänderung = True unless öffnenstart is set. checkbox_gotfocus and checkbox_leave record tc.Checked and flag a change when it differs on leave. These checks only fire for controls named in the Handles clauses.

The cause of the missed edits is simply that those Handles lists are incomplete. LVName is missing from both the text-box GotFocus and Leave lists, Combo8 from combo_gotfocus, RadioButton13 from the radio Click list, and check1 from both checkbox handlers. Editing any of them leaves datenänderung untouched. I will add each control to the matching clauses. That keeps one code path per control type and beats adding a separate handler per control.

For Combo8 I still need to look at the combo Leave handler. It probably compares against comboindexalt, so Combo8 must be in that list too, or the stored index is never used. Registering GotFocus alone would not flag anything.

The investment grid is a different problem. fgInvEcellchanged reacts to every CellChanged, and C1FlexGrid raises that event for programmatic assignments too. So filling the grid while loading or resetting runs its column-1 logic. I will put an early exit at the top when EditorAn is False. EditorAn is probably the flag that is True only while a user is actually editing. It should be set before a user edit commits and cleared afterwards; I need to check that, or the guard would also block real input. The sibling grids fgAusz, fgzins, fggebühr and fgrate need the same guard, so all five behave alike. Suppressing events around every fill site would be the alternative, but it touches many places and is easy to forget for the next one.

Several related pieces belong with this. The radio handler skips edits while öffnenstart is True, so that flag must really go back to False once loading ends. Otherwise clicks after opening a file are never counted. The loading routine should clear it next to the HelpNamespace assignment. The RadioButton10, 11, 14, 15 and 16 CheckedChanged subs have no Handles clause, so rbLV2 and rbRK never run. rbRK also toggles Combo11, but the control paired with RSVGesamtsumme is probably Combo15; I will check that on the designer before I change it.

Tests should drive the real form. Open it, press ToolStripButtonNeu, then change LVName, Combo8, RadioButton13 and check1 one at a time, each with a focus change. Each one should set datenänderung, and clicking the radio button while öffnenstart is True should not. For the grids, a test should write into fgInvE column 1 from code while EditorAn is False and check that no derived cells or flags change. The same write during a simulated user edit should still run the logic. A full calculation through Berechnen after Neu should also leave datenänderung unset.